Writing a whole calibration row for SRC_DETECTOR_POWER scales its values by 1000, but writing a single SRC_DETECTOR_POWER value does not. The row path has to scale exactly as the single-value path does, so detector-power calibration data reaches the instrument with the correct values.

WriteCalRow sends one command of the form "name",start,v1,v2,... and applies a x1000 multiplier to a set of array names. That set includes SRC_DETECTOR_POWER, while WriteCal does not scale it, as the doc comment itself admits. So the same data lands on the instrument differently depending on which write path is used. The bug is the extra name in the condition. I'll drop SRC_DETECTOR_POWER from it, leaving SRC_ATTEN_FLATNESS, SRC_NOM_VERNIER_POWER, SRC_FREQUENCY_INDEX and SRC_IQ_FREQUENCY_INDEX. I'll also reword the comment to say the scaling matches WriteCal. Adding scaling to WriteCal instead would change a path that already behaves correctly.

The existing test expects SRC_DETECTOR_POWER rows written as 1000,2000, so it has to change to expect 1,2. The test should also keep checking a scaled row, and the 2-D WriteCalArray call on SRC_GAIN is never scaled. I'll switch that call to SRC_ATTEN_FLATNESS and expect 1000,2000 at index 0 and 3000,4000 at index 2.